Screens ported from the old UI system cannot react when the screen manager closes them, close themselves through the manager, or tear down their view right away. The interstitial ad panel, for example, must reset its ad flag and send tracking however it gets closed.

Today `OnUIClose` runs the screen's own `Close()` and then destroys `m_view`. The only way to react to a close is to override `Close`, and outside code can't hook it at all. Ported panels such as `InterstitialADPanel` instead hook a private handler onto a close notification in their event setup (`Closed += CloseUI`). That lets the same reset-and-tracking path run whether the panel is closed by a mask tap or by the manager. An event fits that style better than a virtual override, and it allows more than one listener. I raise it after `Close()` but before the view is destroyed, so handlers can still touch the view. I also add a helper that closes through `Mgr.uiMgr`, and one that destroys the game object at once, guarded for a null object.

The risky edge is re-entrancy. `CloseUI` itself asks the manager to close the panel, which would reach `OnUIClose` and fire the event again. The panel unsubscribes first, via `DestoryEvent`, so the handler should run only once. A test should check that a manager close invokes the handler exactly once, after `Close`, while the view still exists. It should also check that a mask-tap close resets the flag and tracks only once.